Tests need to silence the round loop after setting up the arena on their own terms: for example after reloading TestScene with changed gear, or after loading the level directly with two players. Today that only happens inside Run.Arena. Tests also need a shared way to get past the start screen's splash into a game.

Right now Run.Arena loads TestScene, steps one frame and, unless rounds is set, finds the LevelManager and deactivates its GameObject. That logic is locked inside Arena. New tests set things up differently. One edits StatManager gear and then calls Application.LoadLevel itself. Another calls Run.Level and sets GM.isSinglePlayer before the first frame. Both still want only their own enemies to show up. Copying the Find-and-SetActive line into each test would spread a detail of how rounds are held back, so I'm pulling it out into a public Run.Quiet and having Arena call it. Arena's behaviour stays exactly the same.

I'm also adding TapStart for start-screen tests. It waits 3.5 seconds for the splash, taps TapToStart, and waits up to 1 second for the loaded level to stop being Levels.StartMenu. Then it steps one frame so the new scene's objects are ready. Its summary says that on the first launch this leads to a solo touch game. Tests should pin down that nothing spawns after Quiet.